The core model types for generative AI integration now live under the DalsaTix.Core.Model.Integration.GenerativeAI namespace instead of Server.Core.Model. The SDK's GenerativeAI model classes, including AIJsonSchema and its collection, still point at the old namespace, so the SDK no longer lines up with the core model and cannot build or convert against it. The SDK classes should target the relocated core types, and conversion in both directions should behave exactly as before. The wire contract that SDK clients see must not change.

AIJsonSchema implements ICoreModelConvertible for the core AIJsonSchema type, and every reference spells the core type out in full through Server.Core.Model.Integration.GenerativeAI. That includes the interface argument, the return type and local of ConvertToCoreModel, the parameter of ConvertFromCoreModel, and the second type argument of BaseCollection on AIJsonSchemaCollection. Since the core types have moved to DalsaTix.Core.Model, each of these references now names a namespace that no longer holds them.

The simplest route would be to drop the full names and add a using directive for the new namespace. I won't do that. The SDK class and the core class are both named AIJsonSchema, and the SDK class sits in Agility.Sdk.Model.Integration.GenerativeAI. An unqualified name would resolve to the SDK type or become ambiguous, which is probably why these references were fully qualified to begin with. So I'll keep the fully qualified form and only swap the root from Server to DalsaTix. The data contract names and namespaces, the member names and orders, and the Grouping short-to-AIGrouping mapping all stay as they are, so serialized payloads are unaffected. The contract attribute on AIJsonSchema carrying the name "AIGuidancePrompts" looks odd and deserves its own look. It is not part of this namespace move.

The same rewrite has to happen in the sibling SDK classes: AIGuidancePrompts, AIProvider, AIProviderFilter, AIAgentInputOutputVariables and probably the rest of this folder. A search for any remaining Server.Core.Model references will catch stragglers. AIGrouping is used unqualified in Enums.ConvertToEnum, so whichever using directive brings it in probably needs updating too. I still need to check where it resolves from.

For tests, the important thing is that the project compiles against the relocated core assembly. Beyond that, a round trip should convert an SDK AIJsonSchema with a given Grouping and JsonSchema to the core type and back, and both values should match. ConvertFromCoreModel with null should still fail argument validation. A serialization check that the contract output is unchanged would catch any accidental rename of the wire types.